The About box fails when a dynamically generated assembly is loaded in the process, because the assembly list cannot cope with assemblies that have no code base on disk. It should open normally and list such an assembly like any other application assembly, with an empty copyright.

The About form walks the loaded assemblies. It keeps those whose names do not contain System, Microsoft, vshost, mscorlib or Accessibility, and that are not in the GAC, which it checks with assemblies.CodeBase.Contains("GAC_MSIL"). A dynamic assembly built with DefineDynamicAssembly has no code base, so reading CodeBase on it probably throws NotSupportedException and breaks the whole dialog. I can put an IsDynamic check before CodeBase in an OR, so CodeBase is never read for dynamic assemblies. I could drop dynamic assemblies instead, but they belong to the application and should be shown. Dynamic ones whose names contain System or Microsoft are still filtered out by the name checks.

The row-filling code still needs a look for other members that dynamic assemblies may not support. My guess is the copyright comes out empty because there is no copyright attribute. The test defines a "Felles.Dynamic" assembly before opening the form. It then checks that the dialog opens, that this assembly is listed with an empty copyright, and that System, Microsoft and mscorlib entries stay excluded.